The names the geometry compiler uses for variable roles and pair-relation refusals read poorly and do not say what they mean. "PoolMin"/"PoolMax" suggest a min/max bound when they are the pool's start and end. "Boundary", "HeaderExtent", "LabelAxis" and "SubColumn" are vague. "PairHasNoRelation", "PairHasSeveralRelations" and "PairRelationForbidden" are worded in different ways and suggest the wrong things. Anyone reading refusals, diagnostics or emitted variable keys has to guess. I want these renamed to consistent, descriptive names across the compiler and everything that consumes them, with no change in behaviour.

Today the compiler builds its variables as VarKey values from an axis, a VarRole and an optional reference. The pool's vertical limits are keyed with VarRole.PoolMin and VarRole.PoolMax. Lane boundaries use VarRole.Boundary, lane headers use VarRole.HeaderExtent, edge labels use VarRole.LabelAxis on either axis, and sub-column boundaries in SubVar use VarRole.SubColumn. When the compiler checks pair relations it refuses with three codes. PairHasNoRelation covers a pair with zero relations. PairHasSeveralRelations covers a pair with more than one, and also a crossing permission given twice. PairRelationForbidden covers a relation stated on a pair that takes none, and a crossing on a pair that is not a perpendicular segment-segment pair.

Nothing is broken in how these work. The problem is the names. PoolMin/PoolMax say "bound" when they mark where the pool starts and ends. HeaderExtent is really the header's edge coordinate. LabelAxis names the axis, but the variable is the label's anchor position. Boundary and SubColumn do not say which boundary they mean. The refusals mix "Has…" phrasing with "Relation…" phrasing. "Forbidden" hides the real point, which is that the pair's row is not eligible for a stated relation. I am renaming to PoolStart/PoolEnd, LaneBoundary, HeaderEdge, LabelAnchor and SubColumnBoundary. The refusals become a family sharing the PairRelation prefix: Missing, Duplicated and Ineligible.

I am keeping the mapping one-to-one. The code suggests merging some of these. For example, SubVar could reuse Boundary's role, since both are built with Refs.Boundary. I am not doing that. Sub-column boundaries are indexed as (lane * BandCount + position) * 2 + side, which can overlap the plain lane-boundary indices. A shared role would probably let two distinct variables collide as the same VarKey. For the same reason I leave the two cases under Duplicated (a crossing given twice, and too many relations in total) as one code, because they were already one code. The change is a pure rename, so the messages, conditions and counts stay as they are. That includes the declarations != 1 || crossing check under the structural family and the total == 0 and total > 1 checks.

The main risk is anything that depends on the enum names or their numeric values. The VarRole and CompileRefusal enums are defined elsewhere and must be renamed there. I should keep the declared order so any stored or serialized numeric values stay the same. Anything that prints or parses these names also needs checking: diagnostics, golden output, solver dumps, and probably any documentation listing refusal codes. Tests that assert on a specific CompileRefusal member must move to the new names too.

Beyond the compiler, every other consumer of these roles and refusals has to follow. That probably includes the solver or layout reader that looks up pool, header and label variables by role, and any renderer that reads LaneBoundary values.

For tests, I want to pin down the following:
- A pair with no relation is refused as PairRelationMissing.
- A crossing permission repeated for the same pair is refused as PairRelationDuplicated.
- A pair with two stated relations is also refused as PairRelationDuplicated.
- A relation on a pair whose row needs none is refused as PairRelationIneligible.
- A crossing on non-perpendicular segments is refused as PairRelationIneligible.

I also want a check that the sub-column variables and the lane-boundary variables stay distinct keys. Finally, a compile of a laned diagram with labels should produce the same solution as before.